The category web service returns wrong data for customers. When collecting a category's descendant IDs, only the first level of children ends up in the string; deeper levels are silently lost. Category release flags are computed in the wrong mode, and for sub-customers the product-category lookup pulls unreleased rows belonging to the parent. These need fixing so category trees and release state are reported correctly.

RefturnCategorystrId walks the table recursively, appending each child id to str and then calling itself for that child. The recursive call's return value is trimmed and discarded, though, so grandchildren and anything deeper never reach the caller; only direct children survive. I'll assign the recursive result back to str. I won't trim inside the loop, since each level appends its own trailing comma and the next append depends on it. Trimming belongs to whoever consumes the final string, which I still need to check. A test should use a three-level tree and check that the leaf ids appear. In the list method, each result's Release comes from checkCategoryMenuChinld with true as the last argument; that should be false.

In the view query, "[CustomerId]='{0}' or [CustomerId]='{1}' AND [Release]=1" binds AND more tightly than OR. Rows for ParentId therefore come back regardless of Release, and only ManufacturersId rows are filtered. Parenthesizing the two CustomerId tests applies Release=1 to both. A test with an unreleased parent row should confirm that row is excluded.